The routine that sorts invoice products into fiscal stock order and searches products by product or supplier code crashes in several ordinary situations. It throws when listaOrigem is null and there are invoice ids to process. It throws when an invoice item was matched through its own product code rather than its supplier code. It also throws when the search has neither product codes nor supplier codes. In each case the result should simply be sensible: no match, a skipped item, or an empty search. Users should no longer hit an exception for what are valid inputs.

Right now the fast path is guarded by a condition that calls Any on listaOrigem to look for a '\0' character. A null listaOrigem, together with a non-empty listaIdsNFE, throws there. Treating null as an empty string matches the intent: a missing list contains no '\0', so that part of the check passes. Only the ItensNFE query then decides whether the fast path runs. I'd rather not add a separate early return, because that would change which path a null input takes.

Inside the loop that numbers products, prodItem is found by comparing codigoFornecedor to item.codigoProduto. Items matched earlier through their own product code produce null there, and the assignment to estoqueFiscalN throws. I'll keep the supplier-code lookup first, so the existing "first product wins when suppliers share a code" behaviour is unchanged. When that finds nothing, I fall back to ProdutosBase.codigo, and if there is still no product I skip the assignment. The counter i must still increment for skipped items, so the numbering stays aligned with listaItensForn's order. This also means two items can resolve to the same product, so the product keeps whichever number is assigned last.

For the search, codigosBusca starts as null. It is only assigned when codigosProd or codigosForn has entries, so enumerating it afterwards throws when both lists are empty. Starting it from Enumerable.Empty<Produtos>().AsQueryable() gives an empty result instead. I still need to check that nothing downstream compares codigosBusca against null or composes it with ObjectContext queries in a way that an in-memory queryable breaks. The comment about codigosBusca staying null needs updating.

Tests should cover:
- null listaOrigem with invoice ids, expecting no exception;
- an item matched only by product code, which should get its estoqueFiscalN;
- an item with no matching product, which is skipped while later items keep their positions;
- empty code lists, which should return no products.